When a schedule read from the pump fails before the display mode screen can remove its alert-closing handler, the next read attaches a second one. The alert-close logic then fires more than once. Separately, a child controller created during a scan should run its appearance logic only after it is actually on screen.

Right now each schedule read attaches CloseAlert to getScheduleTimer.Elapsed, starts the timer and calls ReadScheduleFromPumpAsync. The comment says DisplayModeController removes the handler again. That removal only happens if the flow reaches that controller. If a read fails first, the subscription stays, and the next read stacks another one. Tracking the failure path and unsubscribing there would scatter the fix. Unsubscribing CloseAlert just before subscribing is simpler, because removing a delegate that isn't attached does nothing. That keeps exactly one handler however many reads fail in a row. A test should run two failed reads and then a successful one, and check that CloseAlert runs once per timer tick.

In the scanChildControllerCreated branch, the code uses reflection to find a non-public instance method by name on the controller's runtime type and invokes it with false. The method it looks for today is ViewWillAppear. I'm switching the lookup to ViewDidAppear so the child's post-appearance work runs. GetMethod returns null if the name isn't found, so I still need to confirm each possible controller type declares or inherits ViewDidAppear. The local variable name miGetGender is unclear, but I'll leave it alone.